When a Listbar's CssClass holds more than one class name, such as "bar wide", the rendered markup comes out unquoted, so only the first class applies. Group and item text, keys, URLs and targets are also written unescaped into client script. Quotes or backslashes there break the script. The output should stay well-formed and correct for such values.

In this renderer the outer table writes `class=` followed by the raw CssClass with no quotes, while the title next to it is already quoted and HtmlAttributeEncode'd. A space-separated class list therefore ends the attribute early. The fix is to wrap the value in double quotes, matching the title handling. The sibling renderer builds the same table tag and the items table class, so it needs the same quoting. The designer path there also indexes rp.Groups[rp.SelectedGroup] with no null check.

This file already has a private JsString helper that escapes strings for script. The other renderer writes group and item Text, Key, resolved TargetUrl and target straight into iglbar_ListbarGroup and iglbar_Item calls. I'll make JsString internal and reuse it there rather than write a second escaper. Tests should check that `class="bar wide"` appears and that a key holding quotes and a backslash comes out escaped in up-level output. They should also check that a sited designer render with no groups is well-formed.